On the restaurant payment screen, when a sale already belongs to a Guest payment group but no Guest checks come back, the panel builds a single "Current" check from the sale. That check shows up but is not treated as available, so the cashier cannot pick it and pay that Guest. It should be selectable like any other open check.

The panel in RestaurantPaymentPanel handles one special case. When checks is empty and the sale header has both an Order and a GuestPaymentGroup, it builds one RestaurantGuestPaymentCheck. That check uses the header's check name or the Guest caption, the view's CashDue and CardDue, the label "Current", Current:true, and the Guest's name. The comment says this is meant to let the Guest appear and be selected. The check never sets Available, though, so it probably takes a false default, and the rendering or selection code then treats it as not payable. The Guest tile appears but does nothing.

The fix I'm choosing is to pass Available:true where the check is built. The other option would be to relax the availability test wherever checks are rendered. That would weaken the rule for real listed checks, which carry their own availability. Only the fallback check is built from the live sale, so it is actually open by construction. I still need to look at how selection of this fallback check flows into the guest-payment selection path in MainWindow. A test should cover the empty-checks case with a guest group and confirm the single "Current" check is marked available and can be selected.